Clipping a layout area against a right or bottom edge gives the wrong size. The width or height never comes out positive, so visible content collapses to nothing. The clipped size should be the smaller of the original size and the space left before the edge, and never negative.

In the two methods that clip an area against `rightEdge` and `bottomEdge`, the new `Width` is computed as `Dimension.Min(a.Width, rightEdge - a.Left, Dimension.Zero)`, and `Height` has the same form. Putting `Dimension.Zero` inside the same min means the result is at most zero. So an area that fits wholly or partly inside the edge gets a zero size, and one past the edge gets a negative size. The zero was clearly meant as a floor, not as another candidate for the minimum.

I'm fixing it by nesting: take the min of the original size and the remaining space, then `Dimension.Max` that against `Dimension.Zero`. `Left`, `Top` and the other dimension are copied through unchanged, as before. Tests should pin down three cases for both axes: an area fully inside keeps its size, one straddling the edge is trimmed to `edge - start`, and one starting past the edge clamps to zero rather than going negative.